The test reset of static state only empties collections that are lists or dictionaries. Sets, queues, stacks and similar collections that start out empty keep their contents into the next test. Every collection that begins empty should be empty again after a reset, so tests stay independent.

When `Statics` records resets, it handles an empty readonly field only if it is a non-fixed-size `IList` or an `IDictionary`, and it clears it. It handles a mutable field only if it is a non-array `IList` or `IDictionary` with `Count` zero, and it replaces it with a new instance. Anything else that starts empty is never reset. That includes a `HashSet`, `Queue` or `Stack`, and probably some of the new phone and engine collections the player output now reads. I could keep adding interface checks, but `HashSet` shares no useful non-generic interface with the others. So the test becomes: a non-array `IEnumerable` whose enumerator yields nothing, and whose type has a public parameterless `Clear`. Readonly fields get `Clear` invoked through reflection. Mutable fields still get a fresh instance, as before.

Edge cases matter here. A string is enumerable but has no `Clear`, so it is skipped. `ReadOnlyCollection` only implements `Clear` explicitly, so `GetMethod` finds nothing, which replaces the old `IsFixedSize` guard. Calling `MoveNext` on something lazy could run code, and it runs before the `Clear` lookup, so on every non-array enumerable field. Tests should pin down three things: an empty readonly `HashSet` is cleared, an empty mutable `Queue` is replaced, and strings and read-only wrappers are left alone.